Today an application that uses the integrations library has to register the EF integrations repository and the integrator by hand in its DI container. I want both to be picked up by the library's attribute-based assembly scan, so a host can wire everything up in one call.

RepositorioIntegraciones implements IRepositorioIntegraciones and works against the CAMBIOS_INTEG table through the EF Contexto. It carries no registration marker, so an assembly scan that looks for attributed types probably skips it. The same goes for Integrador. A host that scans the Integrador assembly, the unit-of-work assembly and its own would still get an unresolved IRepositorioIntegraciones. I'll mark the class with the Servicio attribute from Dalrazo.Inyecciones.Atributos, keyed to the interface. I'm choosing that over an extension method that hard-codes registrations, because it keeps each class declaring its own contract, the same way the Integrador attribute already does for entity integrators.

Edge cases: Contexto itself is still registered by the host through AddDbContext. The lifetime the attribute implies should match a scoped DbContext, and that still needs a look. Integrador gets the same attribute. A test should resolve IIntegrador and IRepositorioIntegraciones from a provider built by RegistraServicios.